In NormalSceneControl, the field that holds the object found by GameObject.Find("SoundManager") is named gameFramework. That name misleads anyone reading the BGM broadcast. It should be renamed so it says what the object is, and behaviour must stay exactly the same.

The constructor looks up the scene's "SoundManager" object and stores it in a private field called gameFramework. When the scene is not normalLevelScene, the scene-change path passes that field as the target of EventManager.SoundPlay.BroadcastEvent for the inGame BGM. The name suggests a framework root object rather than the sound manager. This is part of a wider cleanup of unclear names. Across the project, names like dic, a/b and s, and the mislabelled minutes/seconds locals in the clock formatter, are being replaced with names that describe their contents.

I'll rename the field to soundManager. This fits the string it is found by and the component it refers to. The field is private, so the only uses should be the assignment and the broadcast call. I still need to check the class for any other reference before compiling. The lookup string, the condition on the scene enum, and the timer call after it all stay the same. No test changes behaviour. Compiling and checking that BGM still starts on entering a non-level normal scene is enough.